Under the normal tax regime (CRT 3), the NFC-e XML prints ICMS base and value on each item, but the ICMSTot block always shows zeros for vBC and vICMS. The totals should match the sum of the item ICMS figures so the document is consistent.

Today NfceGenerator.BuildNfceXml writes ICMS00 for each item under the normal regime. That block holds vBC, pICMS and a vICMS rounded away from zero from TotalCents times the aliquot. The ICMSTot block, though, hard-codes vBC and vICMS as 0.00, so any invoice with taxed items carries totals that disagree with its items. The fix is to add two cents accumulators next to totalPagDisplayCents and totalDescontoCents and bump them inside the same branch that emits ICMS00, using the already-rounded vIcms. Summing the per-item rounded values, rather than recomputing tax on the grand total, keeps the total equal to the sum of the printed lines. Items that skip the ICMS00 branch add nothing, so their zero totals stay as they are.

The test should build a CRT 3 input with every item at 18%. It should assert that two items each print vBC 9.00, pICMS 18.00 and vICMS 1.62. It should also assert that ICMSTot starts with vBC 18.00 and vICMS 3.24.